Plug-ins never get their timer event while the front end runs its main loop or waits for a game. They are also never told when the program closes or disposed. Plug-ins that poll or clean up therefore misbehave, so both events should be delivered the way plug-ins expect.

Launcher already holds the loaded plug-ins in Plugins. It also has the means to call into them: Call, and ForEachGame, which probably hands each plug-in the block for a given game. It keeps the last game handed on in running. Nothing fires Event_Timer or Event_App_Exit, and no plug-in is disposed. I'll add a Timer entry that the main loop and the wait for a game can both call each pass. It goes through ForEachGame with running, so the timer sees the same game data as the other events. It only fires for plug-ins that declare Event_Timer; the index is captured by the lambda, which is probably fine as long as ForEachGame runs its callback synchronously.

For closing, an Exit entry invokes Event_App_Exit and then Dispose, looking each up as a parameterless method. A plug-in lacking either one simply has that call skipped. Plugins is then set to an empty array, so a second close path calls nothing twice. The form's FormClosing handler has to call the program's close routine, which probably ends in this. A test should check that a plug-in with only Dispose gets it once, and that a repeated Exit does nothing.